The world/client installer has its own copy of the streaming download-and-hash loop and its own file-delete helper. Both duplicate what the launcher's self-updater already does. Two copies of the same logic drift apart: a fix made in one does not reach the other. I want client zip downloads to go through the same download path the launcher uses for its own update, with the same SHA-256 result and the same progress reporting. A client download can be large and slow, so it must not inherit the launcher update's time limit. The launcher's own update keeps its limit.

Right now the world download method opens the response with Core.Http.GetAsync using ResponseHeadersRead. It reads the body in 81920-byte chunks and writes each chunk to zipPath. It feeds the same bytes into an IncrementalHash, and it raises the percentage whenever the integer value changes, as long as ContentLength is known. The result is a hex string, which is then compared case-insensitively with world.Sha256. SelfUpdater has a private DownloadWithSha256Async that does the same thing. It deletes the destination first and reports through an Action<string, int>. It also wraps the whole transfer in a CancellationTokenSource built from DownloadTimeout. Likewise, the private TryDeleteFile here does the same job as SelfUpdater's private TryDelete.

The obstacle to sharing is the timeout. SelfUpdater's cap is sensible for the launcher executable, but a full client zip can rightly take longer. So I am not calling the helper as it stands. I will give it a TimeSpan timeout parameter and make it internal. The self-update call site passes DownloadTimeout explicitly, so its behaviour stays the same. From the world download I pass Timeout.InfiniteTimeSpan, which CancellationTokenSource accepts as "never cancel". I considered keeping a fixed cap and simply raising it, but any fixed number would be wrong for some connection. I will add a comment saying the missing cap is deliberate. TryDelete also becomes internal, and the three TryDeleteFile call sites in the finally blocks use it, covering zipPath and world.Backup. The local TryDeleteFile then goes away, along with the System.Net.Http and System.Security.Cryptography usings. TryDeleteDirectory stays here.

Progress changes shape. The callback ignores the message string and copies the integer percent into world.Progression before calling RaiseChanged. Whether the shared helper throttles to percent changes the way the old loop did, and what it does when ContentLength is missing, still needs a look. If it reports on every chunk, the UI will simply refresh more often. The helper's up-front delete of the destination is harmless here, because the finally block removes zipPath anyway. TryDelete returns a bool, and these callers ignore it.

Tests should pin down three things. The returned hash must still be uppercase or lowercase hex that compares equal to world.Sha256 regardless of case. Progress must reach 100 on a known-length response. A world download with the infinite timeout must not be cancelled by the updater's limit, while the self-update path is still cancelled after DownloadTimeout.